The import dialogs that ask the user to match file values to database entries (charge descriptions to explosives, diameters to drillings, detonator types, and generic labels) each carry their own copy of the same hand-written layout: a two-column grid with a read-only label column and a drop-down column, plus Ok and Cancel buttons. Any fix or look-and-feel tweak has to be repeated in every copy, and the copies can drift apart. I want these dialogs to share one layout while each keeps its own title, column headers, choices and Ok/Cancel behaviour exactly as today.

AssociateLabelToExplosive is a plain Form whose private InitializeComponent builds everything by hand. It creates a DataGridView with no add or delete rows and no row headers, a read-only text column headed "Charge description" and a fill-width combo column headed "Explosive". It adds an Ok button and a Cancel button anchored bottom-right, sets CancelButton, centres on the parent and sets the title "Associate charge descriptions to explosives". The constructor fills the combo with every explosive except "DECK" and boosters, then adds one row per distinct label. Ok turns the choices into the associations. Cancel sets ImportBoreholes.importingCharge to false and closes.

The diameter, detonator-type and generic-label dialogs contain an almost identical InitializeComponent, with only the form name, title and the two header texts changing. The duplication is the whole problem. I am moving this part into a shared base, AssociationDialog, in the ImportAndExport namespace. Its constructor takes the form name, title, label header and choice header. It exposes dataGridView and a combo column called columnChoice to subclasses, and it has overridable buttonOk_Click and buttonCancelate_Click handlers. In this class that means chaining to base("AssociateLabelToExplosive", "Associate charge descriptions to explosives", "Charge description", "Explosive"). I drop the grid, column and button fields, the InitializeComponent call and the method itself, and the now unused System.Drawing import. I fill columnChoice instead of columnExplosive, and I mark both handlers as protected override.

I considered a helper that builds the grid into an existing form, but the buttons' click wiring and CancelButton belong to the form. A base class with virtual handlers keeps that wiring in one place. Another option is to have subclasses set headers after construction, the way AssociateLabelToGenericList used to set its title and header text. That is weaker than passing them in, because each subclass would again be responsible for remembering the details.

Ordering deserves care. The base constructor now runs before this class assigns associations, ImportBoreholes, Main and holes. That is fine only as long as the base constructor never calls the overridable handlers, and it should only attach them as event handlers. Clicks dispatch to the overrides later, when the fields are set. The rows are added with two positional values, so the base must keep the label column first and the choice column second. I also need to check the part of buttonOk_Click I am not touching. If it reads cells by the old column names "columnLabel" or "columnExplosive" rather than by index, it will break, and it should switch to whatever names the base uses. The Escape key should still reach the overridden cancel, provided the base sets CancelButton to its cancel button.

The other association dialogs get the same treatment. AssociateDiameterToObject's cancel handler only closed the form, so it can probably drop its override and rely on the base default, assuming that default just closes. associateTypeDetonator keeps its override because it resets correctAssociation. AssociateLabelToGenericList passes "Associate to " + entryName and entryName straight into the base instead of patching Text and the header afterwards.

A test should open this dialog with a few associations and check several things: the title and both header texts are unchanged; the combo lists no "DECK" and no booster explosive; there is one row per distinct label, with no extra blank row; Ok writes the chosen explosives back; and Cancel, whether from the button or the Escape key, leaves importingCharge false.